In the lot list window (FrmExistencias), double-clicking a row under Mono fills the calling form with the lot of whichever row is already current, usually the first, rather than the row that was clicked. Also, opening the lot list a second time does not refill its grid properly. Picking a lot should take the lot of the row that was actually double-clicked, on every pick.

Right now Datos_Lotes_CellDoubleClick reads the lot from CurrentRow and ignores e.RowIndex. That was intentional, so that a double-click on a header would still act on the selected row. Under Mono, though, the grid uses EditOnEnter, and the cell sitting in edit mode keeps the current row from moving with the mouse. CurrentRow therefore stays on the first row. Reading the row straight from e.RowIndex would break the header case and would also leave CurrentRow stale. My plan is to call CancelEdit first and then, only when e.RowIndex >= 0, set CurrentCell to column 0 of the clicked row. The existing CurrentRow-based branches then work unchanged, and a header double-click (RowIndex -1) still acts on the selected row. I'll rewrite the summary comment to say this. The window still closes in every mode.

For the second pick, formato_lotes clears the columns but not the rows. Leftover rows from the previous opening probably interfere with the new column layout, so I'll clear the rows before the columns. The test should insert two lots for one product, open the list from FrmCapturaSalida twice, double-click row 1 and then row 0 while the first row is being edited, and check that TxtLote gets the matching lot each time.